The xUnit test methods in the DevInventura test suite carry prefixes like J1_, J9_ or J16_ in front of their descriptive Czech names. These prefixes clutter test runner output and say nothing about the behaviour being tested. Some are also shared: two methods start with J2_ and two with J5_. Please rename the tests to their descriptive names only, across all the test classes. The test bodies and assertions should stay unchanged, so the output reads as plain statements of behaviour.

In this class, the test methods are named J9_NapocitaniPaletyAzDoUzavreniADalsiPozice through J15_UlozitTlacitkem. The neighbouring test classes continue the same numbering: J1 in one, J16 in another, and J2 through J8 in the position tests. The prefixes are not unique, since J2_ and J5_ each appear on two methods. Nothing in the method bodies seems to depend on these prefixes. The meaningful part of each name is the Czech description after the underscore.

The fix is to drop the Jn_ prefix and keep the descriptive remainder unchanged. I am not switching to DisplayName attributes or traits here, because the numbers carry no meaning worth keeping and the plain method names already read well. The bodies stay as they are, including calls like Spust, Paleta, Sluzba and PoziceTests.Pozice. The renamed methods still need to be unique within each class. The two former J2_ tests become SkenPoziceUkazePrvniOtevrenouPaletu and EnterPriNedostupneSluzbeUkazeChybuMistoPadu. The two former J5_ tests become NeniPaletaAnoPokracujeDalsiPozici and NeniPaletaNeZalozeniNovePalety. None of these clash.

The same rename has to happen in the other test classes (J1, J2–J8, J16) so no numbered names are left behind. I should also search the project for anything that refers to the old names, such as test filters, playlists or nameof usages. I expect to find none. No new test is needed, since this only changes names. The check is that the suite compiles and the runner discovers the same number of [Fact] methods as before.